In this view's code-behind, the method that builds the plain message-button template is called MakeContext, and nothing in the name says what it returns. It should carry a name that says it builds the blank button template, and its body should drop the needless temporary, so the code is easier to read and maintain.

The constructor fills blankButtonControlTemplate by calling MakeContext. That method parses a small XAML ControlTemplate holding a Grid with a centred ContentPresenter. It sets up a namespace context for the XAML reader, stores the parsed result in a local, and then returns that local. The name "Context" probably points at the parser context object inside the method rather than at what the method gives back. Anyone reading the constructor has to open the method to learn that it returns the shared button template. The doc comment already describes a button template, so the name is what's out of step.

I'll rename the method to MakeBlankButtonTemplate to match the field and the summary, and return the result of XamlReader.Parse directly. Behaviour doesn't change: the same string, the same xmlns entries, and the same "as ControlTemplate" cast, which still yields null on a type mismatch. The method isn't public, so I expect the constructor to be its only caller, but I'll still search the project for other references before renaming. No new test is needed. An existing check that the template parses to a non-null ControlTemplate would still hold.